The UserMenuItemType enum's vessel member is spelled VESSEL, in all caps, unlike normal C# casing. We want it in Pascal case, Vessel, and every caller across the modules that builds or checks vessel menu items updated so the solution still compiles and behaves the same.

In this view model, requisition items get a SelectedVessel UserMenuItem built from _vesselId with UserMenuItemType set to VESSEL. That happens in two places: once when the items are first mapped, and once when items are re-wired with their delete and quantity-changed handlers. Once the enum member is renamed to Vessel, both references stop compiling. The fix is a plain identifier swap with no change in meaning. The enum is referenced widely, in filters, switch cases, equality checks, navigation calls and a comment in the weekly minutes tree filter, and those sites move together.

The other members, such as OFFICE_VESSEL and VESSEL_TYPE_VESSEL_UNDER_COY_SELF, keep their all-caps names. I'm deliberately not renaming the whole enum here, to keep the scope narrow. One thing still needs a look: whether the member's name is serialized or persisted anywhere as text, where a rename would break compatibility. Its numeric value probably stays the same. A build of the full solution is the main check. A test could confirm that a requisition item's SelectedVessel still carries the vessel type and _vesselId.